Every end-to-end test for a UDP sim reader (KartK, WF_2, PMR, FMS and others) repeats the same forty-odd lines. Each one finds a free local port, registers it for the sim, resets the global sim state, starts the reader on a background thread, keeps sending packets to localhost until a condition holds or ten seconds pass, and then tears everything down in a fixed order. The copies have already drifted apart, and adding a test for a new sim means copying them again. I want this setup and teardown written once, so each test reads as the packets it sends, what it waits for, and what it asserts.

Today the KartK test does all the plumbing itself. It starts at port 21500 and steps up until Network.TestLocalReceivePort succeeds. It asserts that SetUDPReceivePort returns Success or AlreadySet, then calls SetSimID and Clear(1, false) and sets SimRunning and playBackSim to KartK. It starts a KartK reader on a background thread and opens a UdpClient with a ten-second deadline. It then runs two polling loops that send a frame to 127.0.0.1 every 20 ms. In a finally block it clears playBackSim, joins the reader for 2000 ms, calls Receive.Stop and clears SimRunning. The WF_2, PMR and FMS tests are the same apart from the base port, the reader type and the packets sent. FMS also calls GlobalData.Initialize and clears with 0 instead of 1.

The duplication is the problem, so I'll pull it into one disposable helper, UdpGame. Start(simId, basePort, factory, sectors) does the port search, registration, state reset and reader thread. The factory takes the process names, so each test supplies only something like names => new KartK(names). The sectors argument feeds Clear and defaults to the usual 1, so FMS can pass 0. Dispose does the teardown in the same order the finally blocks use today. A `using var` then gives the same guarantee as try/finally, with the assertions sitting directly in the test body. Whether Start should also call GlobalData.Initialize, as FMS did, still needs a look. If it is idempotent, calling it for every test is probably the simplest choice.

For sending, I'll give SendUntil a condition and a payload. The payload can be a single packet (WF_2), a round of packets (PMR), or an action that builds each frame, because KartK and FMS compute a rising timestamp every round. Send(bytes) covers the one-off send inside such an action. SendUntil keeps the old loop shape: check the condition against the shared deadline, start the receiver, send, sleep 20 ms. It should not throw when time runs out. The assertions that follow already report which value is wrong, and a timeout exception would hide that.

The tricky edge is Receive.Start. The old first loops called it every round because the receiver may not be up when sending begins. The KartK comment says that restarting it drops whatever it holds, which is why the test keeps sending lap-1 frames until the track appears. KartK's second loop and WF_2's paused loop did not call Receive.Start. If SendUntil calls it every round, that only works if Start does nothing once the receiver is running. I need to check that in Receive before relying on it, and otherwise only start it while it is not running.

The deadline also changes meaning slightly. Before, one ten-second deadline covered both phases of a test. I'd keep it on the UdpGame instance so that chained SendUntil calls still share a single budget rather than getting ten seconds each. The port search starting from each test's own base also stays, so tests running side by side keep their separate ranges.

The assertions themselves stay unchanged. KartK still checks Connected, IT_Lonato, Race, two laps, a 45500 ms best lap, time left between 490000 and 499999, gear 4 of 6 and 1430 rpm. That is the point: the tests keep pinning the same reader behaviour, and only the scaffolding moves. Along with this, each test file drops its now-unused Sockets, Threading, Helpers and UDP usings, and the helper has to live somewhere in the test project.